The small script interpreter declares its command delegate type under a misspelled name, `Commando`. The same cleanup also fixes loose names in the CSV loading code. This type should have a correctly spelled, descriptive name so readers of the command map are not misled or distracted. Behaviour should not change.

In MiniMonoBehaviour there are two private delegate types, `Commando` and `Operator`. `Commando` is the value type of the `map` dictionary, which is declared as a field and created in `Start()` next to `op`. The name is a misspelling of "Command" and reads oddly beside `Operator`. I want it renamed to `Command` so the two types pair naturally. This is a cleanup of names, done together with similar fixes in GameRoot, where `SomeLoader` becomes `CSVLoader`, `LoadFloorCSV` becomes `LoadGoalCSV` to match the `tableGoal` entry, and `debugHithStoryPage` becomes `debugHighStoryPage`.

The delegate is nested inside the class and is private by default, so the rename stays inside this file. I only need to update the field declaration and the `new Dictionary<string, Command>()` in `Start()`. I still need to check that the class does not already have a member named `Command` that would clash. I also need to check the rest of the file for any other place that names the delegate type explicitly. Places that add method groups to `map` do not name the type, so they are unaffected. Runtime behaviour stays identical, so a compile plus a quick run of an existing program is enough to confirm nothing changed.